Once a client agent logs out, the next request made through that same agent fails. It should not. It should log in again on its own, the same way it already recovers when the device ends the session. Long-lived agents need to keep working after an explicit logout.

Today the logout path closes m_client in its finally block but keeps the reference. Later calls probably decide whether to run Init() by checking m_client for null. If so, they reuse a closed client instead of building a fresh one. Closed service clients generally cannot be reopened, so I will not try to reopen it. I will clear the field right after Close(), which lets the next call re-initialise through the normal path. Dispose has a related issue. It calls Logout() when m_token is set, and if that throws, the token and client are never disposed. I will put the cleanup in a finally so both are released even when logout fails.

For the test, I am extending the existing device-ended-session test rather than writing a new one. I open a ClientAgent on the device port, log in with a separate token, log out with it, and then call GetUserList on the same agent. The test should require that the call succeeds and returns all three users the device holds at that point.